When a delivery or pickup address is chosen for an invoice, it is resolved against the wrong party. Delivery addresses are searched among the issuer's registered addresses and pickup among the recipient's. Delivery should come from the recipient and pickup from the issuer, so invoices carry correct addresses.

The delivery block calls eenc.BuscaEnderecos with notaFiscal.idPessoaEmitente. It then picks the entry in ListaTodosEnderecos whose idEnderecos matches idEnd. The pickup block does the same lookup but uses idPessoaDestinatario. The comment above the delivery lookup even states this arrangement, issuer for delivery and recipient for pickup. That is backwards: goods are delivered to the recipient and picked up at the issuer. When the chosen idEnd belongs to the correct party, the FirstOrDefault lookup probably finds nothing, so ender stays null and the address is silently not applied.

The narrowest fix is to swap the person id in each lookup and correct the comment. The shared, reloaded eenc instance and the null check stay as they are. Both blocks dereference .Value on a nullable id, so a missing recipient or issuer still throws, as before. The callers and any UI that fills the address choices probably need a look, to confirm they list the same party. A test should confirm that a recipient address id resolves for delivery and an issuer address id resolves for pickup.